Callers of the business-logic factory that work with job descriptions have to cast whatever comes back before they can use job-description-specific lookups. The same applies to JD sections, skills, qualifications and experience. That cast is noisy, easy to get wrong, and only fails at runtime. The factory should hand these five objects back already typed for their own module, so callers get compile-time checking. The other factory methods can keep returning the general type for now.

Today every factory method in this class returns IBLOperations, and the summary comment even tells callers to cast to the module's own interface when they need module-specific lookups. For GetJobDescription, GetJDSection, GetJDSkills, GetJDQualification and GetJDExperience, I want the return types narrowed to IBLJobDescription, IBLJDSection, IBLJDSkills, IBLJDQualification and IBLJDExperience. The concrete classes are constructed right there, so the compiler can check the match. I'm choosing to change the signatures rather than add parallel typed methods, because parallel methods would leave two ways to get the same object. I'm not making the factory generic because the methods are simple static constructors. The doc comment needs rewriting so it states which methods are typed and that the rest still return IBLOperations and must be cast.

These interfaces probably derive from IBLOperations, so existing callers that assign to IBLOperations keep compiling. I still need to check that, along with any callers whose explicit casts become redundant. The TORSADEX.Enterprise usings look unused here and in sibling files, so I'll drop them. A test should confirm that each typed factory method returns the expected concrete class through its interface without a cast.